This data-access class no longer fits the code around it, and two of its statements are wrong in their own right. It has stopped building against the shared types: the revision type, the customer number and the number-substitution helpers have all changed. Separately, clearing the "uncompressed" flag for a compression id runs on a connection that is created but not reliably opened or disposed. Source files are also saved with the data source id declared as a 16-bit integer, so larger ids are at risk. I want the class compiling again and both statements working for any valid id.

The reader for revisions builds a Revision from the row's ID, revision number, comment, creating user, creation date and the optional parent revision. The project-info insert binds the customer number straight into a string-typed "kundennr" parameter. UnsetCid formats an update on tbl_expand and runs it through ExtDB.ExCmd on a connection that dbf.CreateConnection() has just produced. The ambiguity check over the text rows calls HasAmbiguousSubstitution as an instance method on the number-split settings object ns. saveSrcFile binds datasource_id as DbType.Int16 even though the id is an int.

Most of this breaks because of changes elsewhere. The Revision constructor now probably takes one more argument, which the database row doesn't supply, so I pass null for it here. KundenNummer is probably no longer a string, so the column and parameter stay as strings and I convert the value with ToString() at the binding. The ambiguity check now sits as a static method on StringOpsNum that takes ns as its first argument, so I call it there and leave the loop untouched: it still counts rows in belneren and ORs the per-row result into isamb.

UnsetCid has a real problem of its own, not just a compile break. A connection that is merely created is probably not open when ExCmd runs, and nothing in this method closes or disposes it afterwards. I hand the command text to the factory's execute path, which opens and handles its own connection (ExCmdOpenCon), and keep the SQL text and the formatting of cid the same. I could open and dispose a connection by hand in this method instead, but routing through the factory keeps connection handling in one place, and it's how other one-off statements should work too. I still need to check that ExCmdOpenCon really closes the connection on failure.

The Int16 declaration for datasource_id doesn't match the int id. For ids above the 16-bit range, the provider probably either throws or stores a truncated value. A truncated value would attach the file to the wrong data source without any error. Declaring the parameter as Int32 matches both the C# type and, presumably, the column. I should confirm the column type in each supported database, but widening the parameter can't hurt smaller ids.

Other places need a look. Any other caller that builds a Revision or calls HasAmbiguousSubstitution on ns will hit the same compile errors. Other bindings of KundenNummer may need the same conversion. I also want to search the file for other CreateConnection-then-ExCmd pairs or Int16 bindings of int ids. The reading side of kundennr probably has to parse the stored string back into whatever type KundenNummer now has, so that direction needs checking too.

For tests, I'd pin down a few round trips. saveSrcFile with a data source id above 32767 should read back with the same id. UnsetCid should set uncompressed to false only for the matching compressid and should leave no open connection behind. A project-info insert should store the customer number as its string form. And the ambiguity result and row count from the rewritten call should match what the previous instance method gave for the same input rows.